The email sender marks each email's outcome with bare status numbers: -1 for a bad address, 0 for success, -10 for retry, and 20935 when an attachment file can't be found. The same numbers appear in many places across the SMTP and Office 365 paths. Nobody reading the code can tell what they mean without the message text beside them, and it is easy to mistype one. Please give these codes meaningful names in the sending code. The stored values must not change, because other parts of the system read them back.

Today, every place in the sending code that records an outcome sets a bare integer on the email's Status and then calls _emailDAO.UpdateEmailStatus with a text description. An address that fails IsValidEmailFormat gets -1 and "Invalid Email Address". A successful mailer.Send() gets 0 and "Success", and so does a successful Graph SendMail call. A failed send gets -10 and "Retrying send the email", which keeps the email queued. Every attachment failure gets 20935 and "Unable to locate existing file". That covers an empty file path, a MailBeeException, and a general Exception in the Office 365 attachment handling. The meaning lives only in the string passed next to the number.

The problem is readability and fragility, not behaviour. The number 20935 is repeated about ten times, and a typo in any one of them would quietly write the wrong code with no compile-time warning. The rest of the codebase is already moving the same way. Module IDs passed to EnableModule are becoming KSEnum.ModuleType members, and the ERS inbox status codes are becoming ErrorCodes members. So I'll do the same here with an email status enum, KSEmailStatusEnum. Its members are named after the outcomes: IncorrectEmailAddress, Success, Retry and ExistingFileNotFound. I need to check whether such an enum already exists before adding one. If it does, its member values must match what is written today.

Status is an int, so each assignment needs an explicit (int) cast. I considered changing the Status property to the enum type instead. That would spread into the DAO, the model, and anything that serialises or queries the column, and I don't want to widen this change that far. Plain named int constants would also work. An enum fits what was done for module types and ERS error codes, and it groups the statuses in one discoverable place.

The key edge case is value preservation. The enum members must be exactly -1, 0, -10 and 20935. Retry in particular is likely relied on by whatever picks emails back up for another attempt, and stored rows hold the old numbers. An enum with implicit numbering would silently shift them, so every member gets an explicit value. I'm also leaving the description strings, the Sent and ReadyToSend flags, and the `continue` and `result = false` control flow exactly as they are. This is a rename of literals only.

Beyond this file, something probably compares Status against these literals when reading emails back, such as the DAO, queue queries, or a UI that shows send results. Those places still need a look and could use the same enum. The SQL itself will keep using raw numbers, which is another reason the values must not move. I'll grep for -10 and 20935 across the solution to find them.

For tests, I want a small check that pins each enum member to its integer: IncorrectEmailAddress is -1, Success is 0, Retry is -10, ExistingFileNotFound is 20935. A future reorder then fails loudly. Where the send path can be exercised with a fake DAO, the tests should assert the status values that reach UpdateEmailStatus. An invalid address should record -1 with "Invalid Email Address", a failed send -10, and a missing attachment path 20935. That shows the behaviour is unchanged.